The snake scripts misspell the field that tracks a segment's last position as "Posistion". The misspelling makes the code harder to search and read. The spelling should be corrected everywhere it appears in the snake body, head and 3D part scripts, with no change in behaviour.

In TALTADORSnakeBody, the private field PreviousPosistion is set to transform.position in Start. In Update, it is used to compute CurrentSpeed as the position delta divided by Time.deltaTime, and then it is updated before rotate() runs. The name is only a typo. The field is private, so no inspector serialization or outside caller depends on its name. Renaming it to PreviousPosition inside this class changes nothing at runtime.

The same misspelled private field appears in TALTADORSnakeCreator and TALTADOR3DSnakeBodyPart. I am fixing those in the same pass so the three scripts match. While I'm in the creator, I am also replacing the single-letter locals g, b, t, tb and r with descriptive names. There is no real edge case here. A test would only confirm that the scripts compile and that segment speed and rotation behave as before, with no leftover references to the old name.